The play tests never check audio. Tracing a game round, I can see frames, focus, panels and the teacher's reactions, but nothing about what the player hears. The test log should record each sound as it starts, so the tests can confirm three things: the letter and word voices play when a word opens, a correct letter is spoken, and a miss plays its effect and the teacher's voice.

The tests in PlayTests drive a round through helpers such as Takes, Tap, Wait, Find and Show, and they assert against a shared text log. That log already holds lines like "Result =". It has nothing for audio, so a silent regression in voices or effects would still pass every test. What's needed is a line such as "[sound] name" each time a clip starts. The tests can then match on clip names. Where the sound player lives and how it gets routed into the test log still needs a look in the other files. A fake player that only records names is probably cleaner than hooking the real audio output.

In the tests, I'll take the log length before an action and search only the text after it. That way an earlier voice, like letter_a from the opening, can't satisfy the check for the letter spoken on a correct take. For the opening, a regex should require letter_a to come before word_apple, with any lines allowed between them. For a miss, I'll check that SE003_take02_01 is immediately followed by eg030, because the order of those two sounds matters there.